The week and special dungeon gate tests in ModeTests set up by hand parts that the real scenes should already hold. They add a tab toggle, a party tab and tab contents as bare GameObjects before pressing enter. That means they don't show that a gate, opened from the lobby as a player opens it, actually enters the battle. We want these journeys covered from the scenes as the host arranges them, with no hand-made parts in the tests.

Right now J52 and J53 load the week or special lobby and wait for the lobby's counts. J53 also taps a dungeon slot. Both then create a UIToggle plus a UIWeekPartyInfo or UISpecialContents on fresh GameObjects, because the popup picks up parts already in the scene. After that they call OnClickDifficulty(1) and OnClickEnter on the gate, and check through Ended that the end request carries status "2" and that the flow returns to the lobby. The hand-built tabs are the weak spot: they prove the popup works with parts we supplied, not with what the scene provides. The gacha test in LobbyTests has the same problem, since it builds its own UIGachaItem.

I'm moving these journeys into a mode test class that goes through the lobby's menus and the screens' handlers as a tap would call them. The scene table will describe what each scene holds: the week lobby's list and difficulty buttons, UIDays with its week slots, the special lobby's dungeon list, and the gacha list with a gold way to draw. The tests then have to find those parts instead of making them. Both tests can go from ModeTests here, and the shared Ended helper probably stays for the tower and any remaining tests, which needs a check. The new tests should pin the end target ("week/setWeekEnd", "specialdungeon/setSpecialdungeonEnd") with status "2" and the return to each lobby.